The suggested `windows-client policy allow-upload` command, printed when an upload is refused, quotes the remote path with its own inline logic. The policy allow/deny suggestions quote their commands separately. The two should quote text identically, so both stay pasteable into PowerShell and cannot drift apart.

Today UploadCommand builds the allow-upload hint by hand. It wraps remotePath in single quotes and doubles any inner single quote, which is how PowerShell reads a single-quoted string. PolicyCommand repeats exactly that expression twice, once for the allow suggestion and once for the deny suggestion. The behaviour matches for now, but there are three copies of the same quoting rule with two copies of the comment explaining it. If someone later changes the rule in one place, the hints will start to disagree.

I'll put the rule in one internal helper on PolicyCommand that wraps the text and doubles inner quotes. Both PolicyCommand and UploadCommand will call it, and the explanation will live only in its doc comment. The output text stays the same: the same prefix, and the same "# motif exact ou avec *" trailer after three spaces. A test should check that a path containing an apostrophe comes out with the apostrophe doubled inside outer single quotes. It should also check that an empty path yields '' and that the allow-upload hint matches the policy hints' quoting.